The account activation and restore flow asks the service factory for a service without saying which one, then casts the result to the interface it needs with `as` or a hard cast. If the factory hands back something else, the `as` casts silently produce null, and the failure only appears later as a null reference deep inside activation. Some of these calls sit on the error-cleanup path that deletes a failed restored account. Every service lookup in this flow should name the interface it needs, so the right service is resolved and a mismatch is caught where it happens.

Today every service in this activation routine comes from a parameterless `ServiceFactory.getService()` followed by a cast. That covers `ICacheService`, `IAccount`, `IBuildInfo`, `IAccountOptionService`, `IUserService`, the cloud services, `IMenuService`, `IBack`, `ISMRetailAccountService`, and the repeated `IAccountService` used for `DeleteRestoreErrorAccount`. Most use `as`. The upgrade step uses a direct cast to `IUpgrade`. The helper `GetCheckAndSyncCloudEnterprise` follows the same pattern. Nothing at the call site tells the factory which interface the caller wants. The type shows up only in the cast afterwards, so the compiler cannot check that the lookup and the use agree.

That is the real problem. With `as`, a wrong or missing resolution turns into null with no message. The failure then surfaces wherever the variable is first used. That might be `cacheService.Get` at the very start, or the deletion of a broken restored account inside a catch block, where a second exception would hide the first. The factory already has a generic overload: the SSO check in a related controller calls `getService<ILogin>()`. So the fix is to use `getService<T>()` everywhere, naming the interface at the point of resolution.

I am doing a mechanical, one-for-one swap rather than restructuring. For example, I could resolve `IAccountService` once and reuse it across the five or six deletion points. That would change when the service is obtained relative to the try/catch and the account switching, and this routine is long and full of side effects. Keeping each lookup where it is now keeps the behaviour identical apart from how the type is selected. The extra parentheses around some calls become redundant, but I leave them so the edit stays easy to review.

There are edge cases to watch. The upgrade step's hard cast used to throw `InvalidCastException` on a mismatch. I still need to look at what the generic overload does when it cannot resolve a type: whether it throws or returns null. That determines whether the null checks the `as` pattern implied still make sense anywhere. The caches for `_UploadRdataFile` and `_UploadRdataCCBackupId` are read through the resolved `ICacheService`, and the existing `?.ToString()` still handles a missing key. `acc2.TaxCate.ToString()` and the other arguments are untouched. The `ISMRetailAccountService` call is inside a try, so a resolution failure there is still logged and not fatal.

The same pattern runs through the setup and maintenance controllers, which need the same sweep. That includes the `IAccountService` and `ICloudService` lookups, the cache lookup in `DechRdsCreateBaseDB`, `ISystemOptionService`, `IBuildInfo`, `IDogWrapper`, `ISaasAuthentication`, and the field initialisers. A few of those fields currently use `(IAccount)(object)ServiceFactory.getService()`. I need to look at them carefully rather than convert them blindly, because a generic argument of `object` would still not tell the factory what is wanted. I should also search the rest of the project for remaining parameterless calls.

For tests, I want the activation path to resolve each interface and get a non-null instance of that interface. That means activation with and without the retail upload cache keys present, and the "uprestore" failure branches that call `DeleteRestoreErrorAccount`. The general catch block must still delete the account and return status 0 with the exception message. One test should also pin down what happens when a requested interface is not registered, so the failure mode is known rather than assumed.